The local user tree and the security groups loader do not clean up after themselves. Building the directory tree opens a WinNT directory entry for the machine and one for each child user, and none of them are released. Loading security groups shows a progress window, and if fetching groups or rebuilding the menu throws, the window is never destroyed and stays on screen. Both paths should release what they open, even when something fails partway through. The user filtering (HelpAssistant and SUPPORT_ accounts) must keep working exactly as it does now.

InitializeDirectoryTree builds a DirectoryEntry for "WinNT://" plus the machine name, filters its children to "user" objects, and enumerates them. For each child it calls ADUser.GetUser with child.Path and adds the result unless the name is "HelpAssistant" or is longer than 8 characters and begins with "SUPPORT_". Neither the machine entry nor any child entry is ever disposed. DirectoryEntry wraps native ADSI objects, so these stay alive until the finalizer gets to them, and that can happen repeatedly if the tree is rebuilt.

My plan is to wrap the machine entry in a using block and to wrap each enumerated child in its own using block inside the loop. GetUser only gets the path string, so disposing the child after the call should be fine. That still needs a look, though: if ADUser keeps a reference to the entry it was handed, this would break it. Since it is called with a path, it probably opens its own entry. Collecting all the children and disposing them after the loop is another option, but per-item disposal keeps the native handles from piling up. The filter conditions stay character-for-character the same, including the edge case that a name of exactly "SUPPORT_" is still listed, because Length > 8 excludes it.

LoadSecurityGroups calls SNAPI.ActionProgress.Create, then AddAction, GetAllSecurityGroups and UpdateSecurityGroupsMenu, then Destroy. An exception in any of those middle steps leaves the progress window up. I'll put everything after Create into a try block and call Destroy in a finally block. Create stays outside the try, because if it fails there is nothing to destroy. The exception itself still propagates to callers as before; I'm not swallowing it. Other places in this file that use ActionProgress probably have the same shape and deserve a look, but this task only covers these two methods.

For tests, the filtering should be pinned down: HelpAssistant is excluded, "SUPPORT_x" is excluded, "SUPPORT_" and ordinary names are kept. For LoadSecurityGroups, make GetAllSecurityGroups throw and check that Destroy still runs and the exception still reaches the caller.